The life-handling code in the home screen controller is hard to follow because it uses placeholder names. The daily-bonus check names its locals text, date, value, value2 and value3 and reuses int2 for the life count. getLifeNumber assigns a num variable that is never needed. The same pattern shows up in the Facebook share reward, the game-over path and the checkpoint ad toggles. Please rename these to say what they hold, such as the last-played date, today and the life count, and drop the needless temporaries. Lives, dates and stored preferences must behave exactly as they do now.

Right now the home screen reads the "LastPlayed" string from PlayerPrefs into a local called text. If the key is missing, it seeds that local with today's short date string and stores it. It then takes DateTime.Now.Date as date and parses text with Convert.ToDateTime into value. It subtracts value from date. A difference of one day or more adds 10 to "Life" and restamps "LastPlayed" with today. A difference of minus one day or less takes 10 away and restamps the same way. The restamp builds the string first into value2 or value3 and then sets it. getLifeNumber declares num = 0, returns num = GetInt("Life") when the key exists, and otherwise sets num to 10, stores 10 and returns num.

None of this is a bug. The problem is that the names hide meaning: value against value2, int2 for a life count, and num holding nothing. I'll rename to lastPlayed, today, lastDate and life. I'll pass today.ToShortDateString() straight into SetString. getLifeNumber will return its values directly. I'm deliberately not pulling the shared "Life" read-modify-write into a helper, even though the code invites it. That would be a behavioural refactor across files, and this pass should be pure renaming. Both branches can use the name life because they sit in separate if blocks, so the scopes don't clash.

The same cleanup applies in nearby files. In FBSharing, temp_Life_p3 becomes life. In GameOver, the tempbol flag is inlined, tempLife becomes life, and the temporary vector in waterUp is inlined. In checkPointMgr, num becomes ads. The remaining edge cases have to come through unchanged. The culture-dependent date format is still used on both write and parse. Several missed days still give only 10 lives. A future date still removes 10 lives. A missing key still seeds 10.

A test should pin the observable behaviour. A stored date one day back yields +10 lives and today's stamp. A date several days back also yields only +10. A future date yields −10 and today's stamp. The same date leaves lives unchanged. getLifeNumber returns the stored value, or 10 and sets the key when the key is absent.